The CATSDLIAwaitAdapter partial class does not compile. Several members, including GetCalculationWeight, GetProdComponentWeight, SetProdWeight, GetClientSloSellbuy and GetProdByDist, are defined in more than one of its files. Three of the weight wrappers also call GetProdCalculationWeight, which is defined nowhere. The class should build with exactly one working definition of each member, under the names callers already use, so the margin and product screens can be built and run again.

In this file, GetCalculationWeight, GetProdComponentWeight and SetProdWeight are thin wrappers. Each passes a service constant, such as SvcMarginProductSetProdWeight, plus some optional arguments to GetProdCalculationWeight. That helper does not exist, so these three wrappers fail to compile on their own. They also clash with complete implementations in other partial files of the class. The file comments name CATSDLIAwaitAdapter.4.cs for GetCalculationWeight, .5.cs for GetProdComponentWeight and .13.cs for SetProdWeight. The other partial files have the same problem with GetClientSloSellbuy, GetProdByDist, GetClientCreditContract, GetClientGuaranteeSecurityInfo, SetProdByCustomer and TxnPlanGenLongRebalance. Each is defined at least twice, and the comments name .3.cs as the file that builds the live copy. One file also exposes the set-weight call as SvcMarginProductProdSetProdWeight, which is named after the service constant rather than the public name.

I could write GetProdCalculationWeight so the wrappers work. That would still leave duplicate signatures, and I would have to pick one implementation's parsing behaviour over another without a clear reason. Instead, I keep the full implementations and wrap each losing copy in a conditional-compilation block whose symbol is never defined. Each block carries a comment naming the file that supplies the live definition, so the text stays easy to compare. I rename SvcMarginProductProdSetProdWeight to SetProdWeight, which leaves one SetProdWeight with the expected signature. Any callers that still use the old name need a look, and so does any stray use of GetProdCalculationWeight. The main check is a clean build of the class. After that, each of these members should resolve to a single method. A small test should confirm that SetProdWeight and GetProdComponentWeight return a non-null list.